The rights object built for a logged-in user carries per-project page rights, but it has no record of which user it belongs to. It also offers no way to ask whether a given area/controller/action/HTTP-method page is allowed for a project. Controllers need that check, with super managers always allowed, so page access can be enforced per project.

RightsInfo today holds IsSuperManager and a ProjectRights dictionary keyed by project ID. Each ProjectRightsInfo has a Rights set. Nothing defines what a single right's string looks like, so whatever fills the set and whatever checks it could disagree on the format. I want one static key builder, GetRightKey. It joins area, controller, action and HTTP method with slashes and lower-cases the result, treating a null area as empty because many pages have no area. The new RightsService builds its HashSet from v_rolerightspage rows using this same builder, and the BaseController check will pass RouteData names plus the lower-cased request type. Using one builder on both sides keeps case and null handling identical.

CheckRight returns true for super managers right away. Otherwise it needs ProjectRights to be non-null, the project to exist, and Rights to be non-null before calling Contains. It never throws on a partly filled object unless a project's entry in ProjectRights is itself null. I am also adding UserID, which the service sets.

Tests should cover: a super manager is allowed with empty rights, a route in different casing still matches, a null area matches a key with an empty area, and an unknown project is denied.